The schedule data writer still refers to the old long-form table identifier for schedules and the old "ETag" column spelling. The table and column identifiers are being renamed across the SQLite writers, so this writer needs to use the new names. Otherwise it falls out of step with the database description and with its sibling writers.

The schedule writer's SQLiteTable override returns SQLiteDBInfo.SQLiteTables.TableProject_ScheduleInfo. Its dictionary builder uses ScheduleTableColumns.ETag.ToString() as the key for scheduleData.Etag. The sibling writers are moving in step: rentable space, scene, RF controller, reusable routine, scene controller and routine event association each switch to a short table member such as Scene or RfController, and from ETag to Etag. So the SQLiteTables and column enums in SQLiteDBInfo are probably being renamed. If so, this file stops compiling until it follows. I will point the override at SQLiteTables.Schedule and use ScheduleTableColumns.Etag, which keeps the pattern the other writers use. I will not add an alias or keep the old members around.

One behavioural point needs care. The dictionary key comes from the enum member's ToString(), so the key text changes from "ETag" to "Etag". The column name in the schedule table's schema, and anything that reads the key back, need a look. Both should agree on "Etag", probably in the same schema change. The other keys, the cast-to-null path and the unchecked exception date columns stay as they are. A test should check two things: that SQLiteTable returns the schedule table, and that a ScheduleData produces an "Etag" key holding its Etag value.